Getting file icons through the shell leaks native icon handles. Each call to the extraction helper leaves behind an icon handle that is never freed, and so does every conversion of an image to an Icon. The application may show icons for many files, so GDI/user handles pile up over time. The shell file info structure is also declared with a layout that does not match what SHGetFileInfo writes. Icons should come back as they do now, with no handles leaked and a correct struct layout.

Right now ShellFileInfo declares DisplayName and TypeName as LPStr, which marshals them as pointers. SHFILEINFOA has the display name and type name inline, as fixed ANSI character arrays. So the marshaller reads the buffer wrongly and computes cbFileInfo too small for what SHGetFileInfo fills in. The fix is ByValTStr with SizeConst 260 and 80, which makes the struct size and the field offsets match the ANSI layout. Because the struct is declared without a CharSet, ByValTStr resolves to ANSI, and that is what the existing comment promises.

The leak comes from Bitmap.FromHicon(sh.IconHandle). It copies the pixels into a managed bitmap, but the HICON that the shell handed over is never released. The handle is not needed once the bitmap exists, so I keep the bitmap in a local, call DestroyIcon on the handle, and then return the bitmap. I declare DestroyIcon from user32 as internal and not private, because the ToIcon extension in the other file has the same problem. There, GetHicon makes a handle that Icon.FromHandle does not own. The way I fix it there is to clone the Icon, destroy the handle, and return the clone.

The existing comment says the handle stays IntPtr.Zero if the call fails. In that case Bitmap.FromHicon gets a zero handle, and probably throws before DestroyIcon runs, so that path does not get worse. A test should check that the returned image still has the expected size after the handle is destroyed, and that repeated extraction keeps the process handle count flat.